Setting print title rows and columns on a sheet goes through two calculation-options members with meaningless names, `je` and `jf`. That makes the code hard to read and easy to mix up. They should read as what they do, in line with the other members of the same object that are being renamed.

Right now the code that applies repeated rows and columns calls `sheet.CalculationOptions.je` with a range spanning every column, and `jf` with a range spanning every row. Each range uses int.MaxValue for the full extent, is passed as a string, and comes with a `true` flag. Nothing in the names says which call sets title rows and which sets title columns. The surrounding members already read as `PrintTitleRows` and `PrintTitleColumns`, and elsewhere `kk`, `hq`, `du` and others are becoming `GetRangeText`, `RecalcCells` and `Workbook`. So I'll rename these two to `SetPrintTitleRows` and `SetPrintTitleColumns`, matching the properties they feed.

This is a pure rename. The arguments, the guards on `repeatRowStart`/`columnRepeatRange`, and the flag all stay as they are. I still need to check every other call site of `je` and `jf` across the project, and their declarations. A build is the main test. After that, a round-trip of a sheet with repeated rows and columns should still give the same `PrintTitleRows` and `PrintTitleColumns` strings.